The printed lab result PDF gives no page numbering. When a result has enough analytes to spill onto a second page, a reader cannot tell which page they hold or whether the report is complete. Each page of the generated result should state its position and the total, in the form "Página 1 de 2", including single-page reports, which should read "Página 1 de 1".

Today MakeResult on IPrintResultService renders the order's exams, analytes, notes and the consult QR link into a PDF under Storage/Temp. Nothing on the page says where it sits in the document. The print test checks the patient, doctor, exam title, values, units, ranges, interpretation, note and global reference, but no page numbering, so a reader with a multi-page result has no sign of whether pages are missing. What I want is a "Página X de Y" label on every page. Y is only known once the layout engine has finished paginating, so the label probably has to come from the renderer's page-number and total-pages facility in the footer or header. Computing the count beforehand from the analyte count would drift as soon as row heights or notes change.

The test should cover both cases. First, the existing single-exam order must now contain "Página 1 de 1". Then I add forty printable analytes to the same WorkOrderExamResult and regenerate with MakeResult("R1001", 0). That should force a second page. Splitting the extracted text on '\n' assumes PdfText joins pages with newlines, which I still need to confirm. Each page's text should then contain exactly "Página 1 de 2" and "Página 2 de 2", in order. Taking the 13 characters starting at the first "Página" on each page reads one label per page, but does not confirm that it is the only label or where it sits.